The VDAU (Pdau) client does not build against the current Compass backend and shared enums. The code still names things that no longer exist in that form: the lower-case yes value, the hardwareerror alarm with its wr_safe and warnung states, and the backend imported as if it were a namespace. Beyond getting it to compile, the model/date status check should raise the backend's dedicated PDAU checksum alarm, set on a mismatch and cleared on a match, and not a generic hardware warning. That way operators can tell this condition apart from other faults.

Today the reader takes its retry flag by comparing RetryRequest with YesNoType.yes. It imports CompassBackend with a plain using, as though it were a namespace. CheckStatus starts from a GenericAlarmItem of alarmenum.hardwareerror with AlarmSetEnum.wr_safe. When either the object model or the modify date reported by the unit does not match, it swaps that for hardwareerror with warnung. The debug line for tags that carry a Condition prints Tag.Setup.MeasurementKey. None of these names resolve against the libraries we build with now. YesNoType's member is Yes. CompassBackend is probably a class whose nested members we use unqualified, so it needs a using static. The alarm enums name the condition AWIPDAUCHECKSUMERROR, with ALASET and ALACLEAR as its states.

For the alarm I map the meaning, not just the spelling. The old comment says the default is "safe" and a mismatch changes it to "warning". The equivalent in the current enum is a clear by default and a set on either mismatch, on the specific checksum alarm and not a generic hardware one. I rewrite the comment to say clear and set so it matches the code. I keep the structure as it is: one default item and two separate mismatch branches that each build a fresh item. I could fold them into one flag, but that is outside what this fix needs. I also leave the result variable and the try block as they are.

The debug line is the one place where the value changes and not just the name. The tag no longer seems to expose a setup with a MeasurementKey. So I log pdauVectorValue.Data.ClientHandle, which is the same key the history lookup in the line above already uses. The log output for conditioned tags will therefore show the client handle and not the measurement key. That is only diagnostic text. It still identifies the item, and probably nothing parses it.

Other parts have to move with this. The web reader's retry check needs the same Yes spelling. One file carries stale ImportExport usings that should go. The shared types this file relies on, Logger and PdauVectorValue, have to exist in the Pdau namespace. Whether anything else still references hardwareerror or the old alarm states needs a look. A test should pin CheckStatus so that a matching model and date produce AWIPDAUCHECKSUMERROR with ALACLEAR. A model mismatch alone, and a date mismatch alone, should each give ALASET. Retry should be true only when RetryRequest is Yes.